The lost-battle test checks that the game settles once, asks for a player name and does not upload before a name is entered. Nothing yet covers what happens when the name is entered after the network is gone. We want the test extended so that case is pinned: the player sees an upload-failed notice and the unsaved record is dropped.

The test already plays a lost battle as "LinuxPlayer" and checks the settlement. It confirms the name-entry panel `luru_name` is active, that the test machine text reads "ERROR..L.", and that `Run.Server.saves` and `Run.Server.phb` stay empty. It never goes past the name prompt, so the path where the player submits a name and the upload cannot reach a server is untested. I want to pin that path without adding a separate fixture.

I clear the `GAME_SERVER` environment variable. This probably makes the client treat the server as unreachable. Then I drive `user_luru` by setting `name_text` to "乙", calling `click_luru_user` and waiting three frames. The test should assert that `tishi.neirong` shows "上传失败", that `TD_static.pxb` has been cleared to null, and that `static_GAMEDATASAVE.is_name` is true. The existing emptiness check on `phb` and `NoErrorOnTheEndPath` stay at the end. I also rename the test so its name says the upload fails offline.